Convolution filters built from zero-sum kernels, such as outline, emboss and line detection, come out wrong today: normalization tries to scale their weights by a sum that is essentially zero. Separately, asymmetric kernels are applied transposed, so directional filters act along the wrong axis. Both should behave as their kernel literals are written.

Right now normalizeKernel takes the sum from getSum and, unless it is approximately 1, scales every weight by it. For outline, emboss or line kernels the sum is 0 or close to it, so scaling either blows up or divides by zero. I'll return the kernel unchanged when Mathf.Approximately(sum, 0), before the existing check against 1. Rejecting those kernels or substituting a different divisor would change what callers get, while leaving them alone keeps their intended response. The convolution loop also reads kernel[k][j], with k as the horizontal offset and j as the vertical one. That transposes any kernel whose rows differ from its columns. It needs to be kernel[j][k], row then column, so it matches how the literals are written.

Symmetric kernels come out the same after the swap. Any asymmetric preset that was written around the transposed reading will probably need checking. Tests should cover a zero-sum kernel producing finite output, and a horizontal-line kernel responding to horizontal edges, not vertical ones.